The map view only draws and normalises the first 36 recorded points, so any track with more points is cut short even though more can now be stored. The current-location marker is also in the wrong place: it is scaled differently from the track points and, when a wide area is rotated to fit, it lands mirrored instead of on the track. All points up to the new limit of 72 should be scaled, rotated, offset and drawn, and the marker should sit where it belongs on the plotted track in both orientations.

Every pass over `Pt` is hard-coded to 36: the shift by `MinX`/`MinY` and scaling, the 90-degree rotation when the X span is larger, the 10-unit padding offset, and the final `DrawCircle` loop. The point array is probably being enlarged to 72 entries elsewhere, so each of these loops has to go to 72. Otherwise the extra points keep raw coordinates and are never drawn. I am keeping each loop's existing filter as it is (`> 0 && > 0` when normalising, `>= 0 ||` when rotating and offsetting, and the `idx` exclusion when drawing), so unused slots are treated the same way as before. It is worth checking that the storage side really sizes `Pt` to 72; otherwise these loops would index past the end.

The location marker has two bugs. First, `cx * ((float)sc + 10)` multiplies by `sc + 10`, when the intended transform is "scale by `sc`, then add the 10-unit padding". That is the same as the points: scaled, then shifted by 10. So it becomes `cx * sc + 10`. Second, when the points are rotated, they go through `Pt.X = mxx - Pt.Y`, while the marker only swaps `cx` and `cy`, which mirrors it. The marker needs the same `mxx - cy` form. By the time the marker is computed, `mxx` has already been increased by 20. The points took `mxx` before that increase and then got +10. The arithmetic still lines up: (mxx+20) − (cy+10) equals mxx + 10 − cy. It still needs a look that `mxx` in that scope really is the padded, swapped value.

A test should place the location exactly on a stored point and assert that the marker and that point's circle coincide, both with a taller-than-wide extent and with a wider-than-tall (rotated) one. It should also check that a track with more than 36 points has all of them drawn.